When I create a new file from the folder panel, the untitled tab opens in the editor but nothing shows up in the folder tree until I save it. It looks as if the file went nowhere, and the tree does not follow the tab I am working in. The new file should appear under the folder it was created in from the start. Clicking that entry should bring its tab forward, and the entry should survive a refresh of the tree. Whichever tab is active, saved or untitled, should be selected and scrolled into view in the tree.

Right now the folder tree is built only from what is on disk. Each file item is wired up through AttachFolderTreeFileActivation with its path. FindTreeViewItem locates items by path, and ApplyStatesToItems walks the collection to paint the state overlays. An untitled tab has no FilePath, so none of this can reach it. The tab exists in _openTabs but has no place in the tree, and nothing in the tree can point at it.

I could write an empty placeholder file to disk when the user picks "new file" in a folder, so the normal tree logic picks it up. I'd rather not. The user may discard the tab, and then we have left junk behind. Instead I'll keep a small map, _pendingTreeItems, from EditorTab to a TreeViewItem I create myself. The item's Tag is the tab rather than a path, and it gets its own activation hook that shows the tab. The tab has to remember the folder it belongs to, PendingFolderPath, so the item can be placed again later.

The edge cases mostly come from the tree being rebuilt. A rebuild throws away every item, including my pending ones, so RestorePendingTreeItems clears the map and walks _openTabs again. It re-adds an item for each tab that still has no FilePath and has a pending folder. AddPendingTreeItem first removes any existing entry for the tab, so calling it twice never leaves duplicates. If the folder can't be found in the tree, it returns without adding anything rather than guessing a parent. When it does add, it expands the folder so the new entry is visible. RemovePendingTreeItem only detaches the item if its Parent is still a TreeViewItem.

SyncFolderTreeSelectionToActiveTab handles both kinds of tab. For a saved tab it looks the file up by path, and for an untitled one it looks in the map. It then selects the item and brings it into view, and does nothing if there is no active tab or no matching item. Separately, I'm pulling the per-file state computation into StateFlagsForPath. It finds the open tab via MatchesPath and combines the Active, Dirty, Missing and ExternallyChanged flags. ApplyStatesToItems probably needs to switch over to it, and I still need to check every caller that computes these flags.

Some callers still need wiring up. Creating a file from the panel has to call AddPendingTreeItem. Saving an untitled tab and closing it both need RemovePendingTreeItem, and the save path should let the real file item take over. The tree rebuild needs to call RestorePendingTreeItems, and tab activation needs SyncFolderTreeSelectionToActiveTab. Tests should cover these cases:
- A new file appears under its folder, and clicking it activates its tab.
- The entry is still there after the tree is rebuilt.
- The entry disappears on save and on close.
- Adding the same tab twice gives one entry.
- A missing folder adds nothing.
- Switching tabs selects the matching item.